The set-visualisation-bounds dialog in the automation editor has no working OK handling. Entered bounds should take effect only when the operator confirms with OK. Cancelling or closing the window must leave the drawn area unchanged, and a failure while applying should be reported instead of crashing the editor.

Right now ViewWindowSetVisualisationBounds only calls InitializeComponent and sets the view model as DataContext. It has no code-behind to confirm anything, so the dialog can't commit the bounds on OK. The class summary also doesn't say when the values take effect. I want the view model to hold the edited values and apply them only on OK. So I'm adding a ButtonOk_Click that calls Apply on the ViewModelSetVisualisationBounds, then sets DialogResult to true and closes. Cancel and the title bar then need no handling here, since nothing has been applied yet. This is simpler than the snapshot-and-restore approach the tester-settings window uses for its direct bindings.

The click is logged through Utils45.OperatorLogSend. Any exception from Apply, for example bad input, goes to Utils.HandleException, and the window stays open. Apply still needs a look to confirm it exists and that it validates the values. The XAML OK button also has to be wired to this handler. A test should pin down that Cancel leaves the bounds unchanged, OK applies them, and a throwing Apply keeps the dialog open.